Code across the game reads event names under EvtType that the enum does not define, such as OnLoadGuide, PopGuide, ActorDie, CREATE_UNIT, MainRoleLvUp, User_Chat_Rly, RefreshMarket and FTFSwapEndding, so it does not build. Each of these names needs to exist. Where a name is only another name for an event EvtType already has, such as a unit dying, a chat bubble or a market refresh, raising it must reach that event's existing listeners and not a separate channel. Names with no existing counterpart need their own ids that do not clash with any other event.

EvtType is the enum of event ids that logic and UI code dispatch and listen on. It ends at PlayBGM = 16102, and many callers use member names it lacks. Some of these are clearly another name for an event the enum already has: ActorDie means FightDie, CREATE_UNIT and DESTROY_UNIT mean FightUnitCreate and FightUnitRemove, Level and MainRoleLvUp mean RoleLevelUp, and User_Chat_Rly and User_Chat_Self mean ChatBubbleOther and ChatBubbleSelf. The market and face-to-face trade names follow the same pattern. Others, such as OnLoadGuide, PopGuide, CharCreate, the quest and welfare responses, and CHANGE_NAME_FLAGE, have no counterpart.

For the aliases, I could give each its own number. But then a listener registered under FightDie would never hear a dispatch of ActorDie, and the two halves of one event would silently come apart. So I set each alias equal to its target member. C# allows duplicate enum values, and the value is what dispatch keys on. The related constant classes and enums elsewhere (EventID, GameEvent, EventCmd, EventEnum, GameEvt, AllEvents) take the same approach, casting EvtType members. EventCmd already reads EvtType.SOCIAL_INFO_GET_RSP, which is one of the names I am adding. For the names with no partner, I pick numbers in the range their neighbours use: the quest ones from 10515 to 10519, the welfare and phase ones from 11566 to 11569, the guide ones at 11697 and 11698. Before I commit to them, I still need to check each against the whole enum and confirm it is unused.

Duplicate values have costs. Enum.ToString and Enum.GetName may return either name for a shared value, so logs can show an alias instead of the original name. Dictionaries keyed on EvtType will merge the two names, which is what I want. If any switch has case labels for both an alias and its target, it stops compiling, so those switches need a look. I also drop the using of ProtoBuf.Meta, which is probably unused in this file. The build will confirm that.

A test should check that every alias has the same integer value as its intended target, for example that ActorDie equals FightDie and FTFSwapEndding equals FTFSwapEnding. It should also check that every non-alias name added here has a value held by no other member. That guards against a later addition quietly colliding with an existing event.